Difficulty never rises during a run. Calling the difficulty update with the distance travelled throws a not-implemented exception, so nothing listening for a new difficulty is ever told. The game should move through a configurable, distance-ordered list of difficulty levels as the player goes further, announcing each newly reached level once.

Right now UpdateDifficulty(float) only throws NotImplementedException. The OnDifficultyReached delegate, typed (int, DifficultyInfo), exists but nothing ever raises it, and the manager holds no list of levels to choose from. I'll add a public list of DifficultyInfo filled in the inspector, plus a current index that starts at -1 so that nothing counts as reached before the first update. I'll also expose that index read-only through CurrentDifficulty.

The update walks forward from the current index for as long as the next entry's m_Distance is less than or equal to the distance passed in. Walking only forward means the difficulty never drops if a smaller distance comes in, and a large jump can skip several entries at once. When that happens I fire the event once, for the last level reached, not once for each level skipped. If the index hasn't moved, nothing fires, so calling this every frame is fine. An empty list just leaves the index at -1. The list has to be sorted by distance. Tests should check three things: the event fires once at each threshold, including exactly at the threshold; nothing fires between thresholds; and a big jump lands on the last level reached.